When an entity is merged with a newer stored version, MergeVersions on NonPersistedAttributesEntity overwrites NonPersistedTextAtt and TextListAtt unconditionally. Any local edits the caller has made to those attributes are silently lost. Merging should keep values the caller has already changed locally.

Right now MergeVersions casts the incoming entity to NonPersistedAttributesEntity and copies NonPersistedTextAtt and TextListAtt from it. Then it takes the other version's VersionNumber. It never looks at what this instance has modified. So if a caller edits TextListAtt and a merge with a newer version happens before saving, the edit is replaced by the other version's value.

The entity already records edits in DirtyProperties, so I guard each copy. A property is copied only when DirtyProperties is null or does not contain that property's name. This keeps the local change and still picks up fresh values for untouched fields. The null check matters: an entity with no recorded changes should take everything from the other version, as it does today. VersionNumber is still copied unconditionally so the next save doesn't hit a stale-version conflict. The keys must match the property names exactly. This class probably comes from a shared template, so sibling entities likely need the same treatment; that still needs checking.

Tests should cover three cases. A dirty TextListAtt survives the merge while NonPersistedTextAtt updates. A clean entity takes both values. A null DirtyProperties behaves like the clean case.